When a hero kills a monster, its life above the maximum (from the GM Wudi cheat) is kept only because the kill handler skips healing when there is no Bloodthirst bonus. Any other caller of RecoverHp still clamps over-max life down to full. Every heal should leave over-max life untouched.

Right now the kill handler adds GraceEffects.killAttack and calls attacker.RecoverHp only when GraceEffects.killHP is above zero. The comment there says this is what keeps life above the maximum when Bloodthirst is missing. So the protection lives at one call site. RecoverHp itself only returns early when the hero isDead and otherwise heals "up to full life." That probably means a hero sitting above heroInfo.combatInfo.life gets pulled back to full by any heal, including a kill heal when killHP is positive.

I'd rather move the rule into RecoverHp. It will also return early when currLife is already at or above combatInfo.life, and the kill handler can then call it without the guard. When life is exactly at full, the early return changes nothing. A test should check that a hero above max keeps its life after RecoverHp with any amount, including the kill path. It should also check that a hero below max still heals and is capped at full, and that a dead hero never heals.